Buying a blocking recipe in the shop starts its craft silently. It also skips the recipe's quick time event, unlike a craft started from the HUD's shortcuts. Shop crafts should behave like HUD crafts, with the craft sound and the quick time event when the recipe has one. The game should still work when no HUD is present.

Today the shop's buy handler calls GameClient.player.BuyItem. When the ingredients are not cleared, the recipe IsBlockingCraft, and the player's CraftedItemsMap already holds the recipe's ID, it goes straight to CraftController.AddToScene(selectedItem.Recipe). That bypasses the HUD, which owns the craft sound and the quick time event. The fix is to route this case through HUD.Instance.StartCrafting(recipe, null) when a HUD exists. Otherwise it falls back to AddToScene, so scenes and tests without a HUD keep working. I am passing null as the second argument and still need to check that StartCrafting accepts that.

The HUD that starts the craft should also handle its end. CraftController.Cancel should therefore ask the HUD to pause a construction or cancel the QTE when a HUD exists, so the craft sound stops. A test should buy a blocking recipe with a HUD present. It should check that the quick time event runs and the item arrives, and that the no-HUD path still adds the controller.